When the local player is side B of a PVP match and side A lost, the PVP record screen shows that match as a loss. It also shows the pre-match rank. The record should show a successful defence as a win, with the board and post-match rank that go with a win.

In CUIPVPRecordSlot.SetData, bIsWin is true only when isAWin is 1 and playerID equals the local PlayerID. That means a defender is never credited with a win. When side A loses and the local player is side B, the slot turns off m_objWinBoard and picks beforeTopNum instead of afterTopNum. The fix is to compare the two booleans for equality. "A won" equal to "I am A" covers both winning cases, and it stays false when A won and I'm B, or when A lost and I'm A. I considered adding a separate branch for side B, but the equality test is simpler and says the same thing. I read the "not the local player" case as meaning side B, which is what the record data implies.

The rank choice and the win board already follow bIsWin, so nothing downstream needs to change. A test should play as the defender who held off an attacker. It should assert that the record shows the win board and the rank change from the post-match rank, the cyan ↑ label.